In the LiveOps package parsing, the loop that builds each reward from its JSON object uses vague local names (`dict`, `item`). That makes the code harder to read and review. Give them names that say what they hold, without changing how rewards are parsed.

The method walks the "rewards" array of a package. For each reward element it enumerates the object's properties. It stores every property's name with its value converted via `ToString()` into a `Dictionary<string, object>`, then passes that dictionary to `LiveOpsRewardData.Create` and appends the result to `RewardDataList`. The logic is fine. The names `dict` and `item` only describe the container type and "a thing in a loop", and say nothing about the fact that these are the reward's fields. I rename them to `fields` and `field`, which matches what a reward object's properties are.

This is purely a local rename. The dictionary type, the string conversion of values, the call to `Create` and the list it feeds all stay exactly as they are. Nothing outside this loop refers to these locals, so no other code needs to change. Existing tests of package parsing should pass unchanged. If coverage is thin, a test could pin that every property of a reward object reaches `Create` as a string keyed by its name.